The grades on the transcript after a mini-game do not match the scores the games actually produce. A flawless run of the first Mole story level scores far below what the Mole grade table needs for an "A", so a perfect player is shown a poor grade and gets the wrong coin reward. FlyBird and Ballute need the same check. I want the grade bands for Mole, FlyBird and Ballute set so that a flawless run earns "A" and an idle run earns "F". Until then the grade and coin feedback after each level means little.

Right now the story tests lock in the old Mole bands. A score of 0 is "F", 49 still gives 0 reward coins, 50 is "C", 299 is "B" and 300 is "A". The story flow test sends 200 to get a "B" with a 20-coin reward, then 300 on retry. Those numbers can't come from real play. Mole level 1 has 5 idioms at 10 points each, so the best possible score is 50, which under the current table is only a "C". The table was probably written on a different scale from the scoring code.

I'll retune the grade data, not the scoring. Changing points per idiom, pass or balloon would affect every score display and anything else that reads those values, while the contrast table only drives the transcript grade and coin reward. For Mole the new bands are: 19 or less gives "F" with no coins, 20 starts "C", 49 is now "B", and 50, a flawless level 1, is "A". For FlyBird, a flawless run is at least 5 passes at 100 each, so 500 must reach "A". For Ballute, level 1 is 3 rounds of 4 balloons at 5 points plus a 20 bonus, at least 120, so 120 must reach "A". For both, 0 must stay "F". Quiz stays as it is, with 1 already an "A".

The boundaries are the risky part. Whether a band's edge is inclusive decides 19 against 20 and 49 against 50, so I'll test both sides. In the story flow, 30 should now give "B" and the 20 coins, and the retry at 50 should leave the coin total unchanged, as the old retry did. That keeps whatever rule stops a replay from paying out again.

Unit checks on the table alone don't show that real play lands in the right band. So the Mole test should start the first story level through the UI instead of creating a panel directly, hit all five moles, and check for "A". Then it should press retry, sit idle until the time runs out, and check for "F".